In the tips update routine, the local variables have vague names (`newst`, `oldst`) and there is an unused `number` counter. This makes the check that decides whether to rewrite the local tips file hard to follow. The names should say plainly what each value holds, and dead variables should go. Behaviour must stay exactly the same.

The routine reads the first `tip` element from the remote XML into `newst`, then closes the reader. If the local tips file exists, it reads that file's first line into `oldst`. It then compares the two case-insensitively with `String.Compare(..., true)` and rewrites the file when they differ. Each variable starts with a placeholder, "newtip" or "oldtips". This means a missing local file, or a remote feed without a `tip`, still produces a mismatch. The comment above the comparison depends on that. `number` is declared as 0 and, as far as I can tell, never read, so I'll check the rest of the method before removing it.

I'm renaming to `remoteFirstTip` and `localFirstTip`, because each value is the first tip from its own source, not simply "new" or "old". The placeholder strings and the comparison stay as they are, so the missing-file path still leads to creating the file. I'm also updating the comment so it names the new variable. This is a pure rename, so the existing behaviour is the only thing worth testing: matching first tips skip the write, differing or missing ones trigger it.